The calendar grid control's selection-type enumeration, eDataGridViewTypeSelection in CalreVo.Controls, now uses French member names: Cellule, Ligne and Colonne. Planning code that still refers to the old English names no longer compiles. Because of that, the copy, paste and context-menu actions that depend on whether the user selected cells, rows or columns cannot be built or used. Every reference needs to follow the new names so the planning screens build and behave as before.

In this file, two switches on gri_Calendrier.CurrentSelectionType handle the selection. Each branches on Row, walking CurrentSelectionRows. Each also branches on Cell, walking CurrentSelectionCells and resolving each row's date through f_getDateLigne. Each sets _blnActualisePlanning when it acts. The enum now exposes Ligne and Cellule instead, so these case labels break the build. Putting aliases back into the enum would avoid touching callers, but it would leave two naming styles in place. It would also hide the mismatch already visible elsewhere, where some callers use plural forms (Cells, Rows, Columns) and others use singular forms. The cleaner fix is to rename the labels: Row becomes Ligne and Cell becomes Cellule. The loop bodies and the break statements stay exactly as they are.

The same rename has to go through every other caller. That includes the context-menu builders that branch on Column/Colonne, the paste logic that compares _oCtrlCalendriers.CurrentCopyType, and the check on GetCopieEnCours.CopyType. The plural spellings must be mapped as well. Any value serialized by name is probably worth a look. A test should confirm that a row selection and a cell selection each still reach their own branch and still set _blnActualisePlanning as before.